In battle, a fighter's run is silent: the step sounds that Character adds to the run animation never play. This happens because the host has no length for the "run" clip. Running fighters should produce their footstep sounds at the right moments in each stride, as the attacks already land their hits on time.

The scene setup registers clips with EngineHost so the battle can wait on their events. Each attack clip is 0.6 s and fires skillHurt at 0.3 s. The closing clips closeStage, bossCloseStage and closeCutScene are 0.5 s and fire closeFinished at the end. "run" is not registered at all. Character adds its step-sound events to the run clip at 0.17 and 0.5 s, so the host probably has no clip length to schedule them against, and the steps never fire. The fix is to register "run" as a 0.6 s stride. Both step times then fall inside the clip and repeat with each loop.

I won't give the run clip events of its own here. Character already attaches the step events, and defining them here too would probably make each step play twice. The comment above the registrations should say that a run has steps. A test should run a fighter through one stride and check that exactly two step events fire, at about 0.17 and 0.5 s, and that they fire again on the next loop.